The socket client loses server messages whenever more than one frame arrives in a single read. Only the first response or notification is handled and anything behind it is dropped. A trailing frame that is still incomplete can also be treated as ready. On top of that, the response and notification dispatch compares incoming codes against names that no longer match the codes the request side sends with. Login, keep-alive, config and similar callbacks can therefore go unanswered. Every frame should be handled exactly once, whether frames arrive together or split, and each should reach its callback.

Right now ResponseData reads the header and then checks whether the whole frame is available. For a response that check is payLoadSize + 9 against readableSize, and for a notification it is payLoadSize + 8. readableSize is the full length of the reader's stream. That is correct for the first frame in the buffer. For any later frame, the bytes already consumed are still counted as if they were available. A second frame whose payload has only partly arrived passes the check, and ReadBytes returns a short array that goes to OnResponse or OnNotify as if it were complete. The fix is to compare against readableSize - readedCount, which is the number of bytes actually left. The follow-up test already uses that form: readableSize - readedCount > 9 or > 8.

The second fault is in how the next frame is picked up. When bytes remain, the method calls ResponseData(reader) directly. Since the method is wrapped in StartCoroutine, it is an iterator. Calling an iterator only creates an enumerator and runs none of its body. So the recursive call does nothing, and every frame after the first in a chunk is silently lost. Notifications often arrive back to back with responses, which makes this easy to hit. I will start the continuation with StartCoroutine so it actually runs, using the same reader and the shared readedCount. I prefer this to turning the method into a plain loop because the surrounding code already drives the reader through coroutines, and it keeps the change small.

The third issue is naming. The dispatch in OnResponse and OnNotify compares against WarpRequestTypeCode and WarpNotifyTypeCode names such as LOGIN, LOGOUT, KEEP_ALIVE, GET_LOBBY_CONFIGURE, UPDATE_PEER_PROPERTIES and CHAT. The request side sends under AUTH, SIGNOUT, SEND_KEEP_ALIVE, GET_CONFIG, UPDATE_PEERS and so on. Several old names look like leftovers from another game. For example, the Tai Xiu response is matched on NOTIFY_GAME_STARTED and the Tai Xiu notification on LIENG_NOTIFY_ON_CHICKEN_BET. I will switch each branch to the name its callback belongs to: AUTH, SIGNOUT, CARD_TOPUP, TAI_XIU, CHAT_NOTIFICATION, UPDATE_MONEY and the rest. That way a reply is matched by the same code its request went out with. The bodies and the callbacks they invoke stay as they are.

The enum definitions also need a look. I need to confirm that each new name exists, that its numeric value is what the server uses, and that no two names I now dispatch on share a value. That matters most for TAI_XIU, which appears in both enums. The keep-alive and timeout paths key StopTimeOut on the request type cast back to the enum, so those must agree too.

For edge cases, a frame split across reads should consume nothing until it is complete, and the bytes should wait in currentData as the existing comment describes. Several complete frames in one read should each be dispatched once and in order. A complete frame followed by a partial one should dispatch the first and hold the second. readedCount has to advance before the continuation starts, which it already does.

Tests should drive the client against a local listener. They should check that the request frame written on the wire follows the documented layout. They should send two responses concatenated in one write and assert both callbacks fire. They should send a response in two pieces and assert a single callback with the full payload. They should mix a notification and a response in one chunk. Finally, a login reply under the AUTH code should reach onLoginDone.